When a waiter returns a beer mug or a plate to the counter, every free spot of that kind is marked as filled, not just one. This makes the counter look fully stocked after a single return. Returning one item should fill exactly one free spot.

In both the beer branch and the plate branch of the waiter logic in CharacterSystem, a loop runs over the five counter spots (theke_bier_status and theke_teller_status). It sets every spot that is false to true, and it also sets arbeit_ausgeführt. There is no exit after the first match, so one returned item fills all empty spots at once. The comments above the loops describe exactly this. The fix is to stop the loop at the first free spot. Adding a break keeps the existing arbeit_ausgeführt signal and the later hand-off to the other counter. I prefer this to rewriting the loop as a separate search.

Edge case: if no spot is free, neither branch changes anything and arbeit_ausgeführt stays false, as before. I also need to update both comments. A test should start from a counter with several free spots, return one item, and check that exactly one spot, the lowest free index, flips to true.